The API layer no longer builds against the current driver. The driver's print methods (the templated text printing used for the day closing report and the payment-method change message) take the driver's own print-options type, but the API passes its `TlacVystup` value. The REST-forwarding path for the preliminary closing also calls a helper name that does not exist. The API should compile again and behave exactly as before: same printed output and same HTML returned.

Right now `wl.PrintTextTemplated` gets `tlacvystup`, `par.TlacVystup` or `templPars.TlacVystup` directly. These are the API's `TlacVystup` values, and the driver expects `TaxisDrv.TaxisDrvPrintOptions`. They are two separate enums, so C# will not convert one to the other implicitly. I'll add an explicit enum cast at each call site. That keeps the public API type and the driver signature as they are. A cast carries the underlying integer across, so it is only correct if both enums use the same numeric values for screen, print, HTML and print-plus-HTML. I still need to confirm that mapping. If the values differed, a translating switch would be the right fix instead. I write the target as `global::TaxisDrv.TaxisDrvPrintOptions` because `TaxisDrv` is both a namespace and a class (`TaxisDrv.TaxisDrv`), and a bare `TaxisDrv.` could resolve to the wrong one.

In the preliminary closing method, the `xg != null` forwarding branch calls `RestTaxisCall`, but the forwarding helper used elsewhere is `CallREST`. So I point this call at `CallREST` and leave the local path unchanged.

The same enum mismatch shows up at every other call into the driver that takes a print option. That includes PrintCopy, PrintTextSpecial, PrintPlainTextTemplated and the `req.Print` assignments. The CHDU message types have the same problem, needing a conversion to `TypSpravy`. All of these need the same treatment. A test should check that each `TlacVystup` value gives the intended driver option, and that HTML is still returned for the HTML and TlacAjHTML outputs.